The check that a Melvobex client id already exists in the mapping container gives the wrong answer. It compares the id with the row creation timestamp, so it reports a match whenever any row looks newer than the id string. It should return true only when a row actually has that client id.

The method returns false for a null or empty dtMappingContainer and otherwise filters it with Select. Today the filter is "createdDatetime>='" plus melvobexClientId, so it compares the client id with the creation date as a string. The result depends on how the id string orders against the dates, not on whether the id is present. Its comment even says the argument is compared with createdDatetime rather than an id column. The fix is to filter on the melvobexId column with equality. I'm not adding another lookup path such as a loop over the rows, because Select with an equality filter is the smallest correct change.

Edge cases: a quote inside the id still breaks the expression, and the existing handler still logs it and returns false. The null and empty-table branch is unchanged. I probably need to confirm that the table really has a melvobexId column where it is filled. If it doesn't, Select throws and the method always returns false.

Tests should cover four cases: an id that exists in some row gives true, an absent id gives false even when dates would have matched under the old filter, an empty table gives false, and an id containing a quote gives false.